The GradientSlider control is hard to read and maintain. Its bindable Value property points to a change callback named OnPropertyChanging, which suggests it handles any property when it only reacts to Value. The callback also keeps the computed marker position in a one-letter local. The same vague naming runs through the rest of the Luxmeter code: capitalised locals, numbered copies of lists and functions, and single-letter exception variables. The wanted outcome is names that say what each thing is and does, with behaviour unchanged.

The Value bindable property registers its callback in the changing slot under the generic name OnPropertyChanging. That name reads as a catch-all, yet its body only casts newValue to double? and moves the indicator. Inside, the marker position is held in `d`. It is computed as (value − MinValue) / (MaxValue − MinValue), clamped to 0 and 1, and then multiplied by slider.Width before half the indicator width is subtracted. The comment above the calculation already calls this a "fraction", so I'll rename the local to `fraction` and the callback to OnValueChanging. The property's registration has to use the new name too. The callback is static and probably private, but it's worth a quick search in case anything else refers to it.

This is a rename only. The arithmetic, the clamping, the 150 ms TranslateTo and the null branch all stay the same. The known quirks stay as well: MinValue equal to MaxValue divides by zero, and a width read before layout gives a wrong position. I'm not fixing those here, so that behaviour doesn't move as a side effect of the cleanup. The same pass goes through the other files. In TabButton, locals that shadow type and property names become camelCase. Elsewhere, `data0` becomes `chartData`, `LowPassFilter2` becomes ExponentialLowPassFilter, `uvw` becomes `uv`, and the catch variables become `exception`. The DeviceConnected parameter name is corrected, and the misleading doc comment on it is dropped.

No new tests are needed for a rename. The existing behaviour is what should stay pinned. A Value of 50 with MinValue 0 and MaxValue 200 should still place the marker at a quarter of the bar width minus half the indicator width. Readings past the ends should still clamp.